The gizmo flow test does not open the gizmos window the way a player does. It sets the window's visibility directly, so it would still pass if the guild oracle's contextual button stopped opening the window or opened something else. The test should reach the window through the kingdom itself: a guild oracle building in the player's kingdom, tapped, with its gizmos button pressed, and the window confirmed visible before its list is used. The test also keeps its own copy of the tap-a-building helper, which should be dropped in favour of the one the other kingdom flow tests share.

Today `ShowGizmos(GameHost host)` looks up `UIGizmos` from `Locator.UIForMyTown.ServiceLocator` and sets `window.IsVisible = true`. It then waits for the `gizmosService` to finish loading and for the `unusedGizmosTab` to show. The path a player actually takes is never exercised. That path is selecting the guild oracle and pressing the gizmos button on its contextual bar, and if it broke, this test would stay green. Its doc comment even says "as the game opens it", which claims more than the code does. The neighbouring flow tests are moving the same way. The shop test now cancels a site through its contextual button and the pop-up's accept button. The kingdom flow buys its building through the HUD shop button instead of wiring a placement helper by hand.

To open the window honestly I need a guild oracle in aldric's kingdom. The fixture here only prepares two dragon nests with eggs, so I will add one with `MyKingdomFlowTests.AddBuildings(host, ("GuildOracle", "guildOracle-0000a3", 5, 28))` before `PlayToMyKingdom` runs, and keep its full id, "aldric-guildOracle-0000a3", as a constant next to the nest ids. I still need to check that the tile at 5, 28 does not overlap the main building, the nests or anything else in the fixture kingdom. An overlap could make the building refuse to load, or make a later tap land on the wrong element.

`ShowGizmos` will take the kingdom and call `MyKingdomFlowTests.TapAndPress(kingdom, ORACLE, UIWrapper.Instance.GetGuizmosButtonType())`. That is the same helper the kingdom tests use for the summoning portal. Instead of forcing the window visible, I will assert `window.IsVisible`, so the assertion itself checks that the button leads to this window. The rest of the helper stays as it is: the wait on the service and the tab, then one frame step.

ShowGizmos is called three times: before any heater is used, after the standard heater is placed, and at the end, when the list must be empty. Each call now goes through the oracle again. Using a heater probably closes the window and leaves the game waiting for a nest to be tapped. After the heater lands on a nest, that nest may still be selected with its own contextual bar showing. I expect TapAndPress to select the oracle afresh whatever was selected before, but that needs a look. If it only presses a button on the current bar, the second and third calls would fail for a reason that has nothing to do with gizmos.

The private `Tap(Component)` in this class duplicates what MyKingdomFlowTests already offers. It projects the building's position to screen space, puts one touch down, runs two seconds, lifts the touch and runs two more. I will delete it and call `MyKingdomFlowTests.Tap` at all four sites: the main building that triggers NEST_WITHOUT_EGG_ALERT, the standard nest twice, and the miniature nest. I need to confirm that the shared Tap behaves the same, with the same touch and the same waits. The alert assertions and the boosting check depend on it, and `Tap`, `TapAndPress` and `AddBuildings` all have to be reachable from this class.

What the test should then pin down is unchanged apart from the opening. The oracle's gizmos button opens the UIGizmos window and it is visible. The list holds exactly the two heaters. A used heater leaves the list before the server hears of it. The two alerts appear on the wrong taps. The server records both active gizmos. The list ends empty, and `EngineHost.Exceptions` stays empty throughout.